The saved colour snapshot from the Kinect camera can come out torn or mixed between frames. The background writer reads the live colour buffer while the next colour frame is already overwriting it. The saved image should show exactly the frame that was current when the save was queued.

Right now, once ad.colorPixels is non-null, the code sets isStarted and queues WriteBitmap on TaskRunner. It passes the colorPixels array itself together with ColorImageFormat.RgbResolution640x480Fps30. That array is the live colour buffer, so the next colour frame probably writes into it while WriteBitmap is still reading it. The saved bitmap can then mix two frames. The fix is to hand the writer its own copy by passing ad.colorPixels.Clone().

A shallow clone is enough here, assuming colorPixels is a byte array. WriteBitmap receives it boxed in the object[] anyway, so it should still cast it the same way, but I need to check that. The other approach would be to lock the buffer or pause frame updates during the write. That would hold up the camera thread, and one 640x480 copy per save is cheap. The KinectOverlay save path has the same aliasing on owner.colorData and needs the same copy. A test should modify the source buffer after the call is queued and check that the written image still matches the pixels captured at queue time.